Two screens misbehave. On New Placement Details, when an order has more items than fit on one page of the user's row count (20 in Settings' ROWCOUNT), adding an item with Add leaves the grid without the full order. After Add, every item of the order should still be listed, plus the new one. On Item Link, pressing Export To CSV before any search should give a file rather than an error. Each case needs a regression test.

The placement screen takes an ORDERID and lists the order's items as rows. The user's RowCount is probably applied somewhere in the load or rebind that runs after btnAdd. So when an order has more lines than that count, the grid rebuilt after Add probably holds only a page of them. For the test, I seed an OrderReceivedMaster with 21 OrderReceivedDetails, which is one more than the 20 in Settings' ROWCOUNT. I also add one extra PItem to choose in ddlItem with txtCases = 1. After posting btnAdd, I count the cells that start with the order's tag followed by " Item " and a number, and expect 22. Every item name carries the order's unique id, so rows left over from other tests can't inflate the count. The fix itself lives in the screen code: after Add, the rebind must not cut the order down to a page. I still need to find where that limit is applied.

For Item Link (Linking 1930), the export handler probably reads search results that don't exist until a search has run. A fresh screen followed by a post of BtnExportToCsv, checked with PostForFile returning non-null, captures the expected behaviour: a file comes back, even an empty one, instead of an error page.

Both tests sit next to the existing Part 242 tests and reuse their helpers: Run, NewId, Browser.AdminOnScreen. Each test signs in on the screen it exercises. That keeps them independent of each other and of the order of the other tests.